The BD editor sources still reference the old `velrania` helper library and the standalone `Microsoft.Windows.Controls.Ribbon` package. The project now relies on the `iasm` helpers under `sydetro` and on the ribbon that ships with WPF, `System.Windows.Controls.Ribbon`. Until every file in the editor is moved over, it will not build against the new dependencies. The ribbon command creation and the tree icon lookups should behave exactly as they do today.

In this file, the ribbon button factory and the tree icon path helpers call `velrania.File.FileExist(path, true)`. The factory uses it to decide whether to build a `BitmapImage` for the large and small images. `IconTreeLocation` and `IconExternalTreeLocation` use it to return an empty string when the `.ico` under `Module.AppPath()` is missing. The file also imports `Extension`, `velrania`, `sydetro.Layer` and the Microsoft ribbon namespace. I'm retiring `velrania` and the old ribbon assembly across the BD editor. Any file left pointing at them breaks the build once those references go.

The fix is a name swap. Each `velrania.File` call becomes `iasm.File` with the same arguments. The ribbon import becomes `System.Windows.Controls.Ribbon`. The `Extension`, `velrania` and `sydetro.Layer` usings come out. I'm keeping the explicit `iasm.` prefix rather than relying on a `using static`, so the calls read the same as in the sibling files. I assume `iasm.File.FileExist` has the same two-argument overload and meaning as the old call, which I still need to confirm. The ribbon types also need a check: the `System.Windows.Controls.Ribbon` versions have to expose the members used here, such as `LargeImageSource`.

The same swap has to happen in the other editor files, including `DrawEditor` and the resource table menu handlers. Dropping `sydetro.Layer` and `Extension` is only correct if nothing in this file uses them, and the compiler will tell me. A test should pin down two things. The icon helpers should return the path when the `.ico` exists and an empty string when it doesn't. A button built with a nonexistent image path should leave its image source unset.